There is no automated test coverage for CSV export and import. The monthly export also starts at the chosen date's day instead of the 1st. The English header has the typos "Sub_category" and "Amont". Tests should drive these flows end to end, file dialogs included, the way a user does.

The test helper module already has `Klick` and other event helpers. None of them can fill in a `FileDialog`. Export and import both open a save or open dialog and block on it. The tests can already intercept a modal dialog with `BeimDialog`, but then they have to put a path in and confirm it. `FileDialog` exposes no public field for the combo box or the confirm button. So I read the private `fileNameComboBox` and `openSaveButton` fields through reflection, set the text and call `PerformClick`. That is the same path a user takes, so the dialog's own validation and `FileOk` handling still run. Setting `FileName` directly would skip that.

The field names are internal, so this will probably break if the dialog's implementation changes. Keeping the lookup in one helper limits that.

The new tests should pin down three things. A monthly export starts on the 1st. The header text is exact. An export followed by an import puts the same sum back into the table.